The softphone real-time stream has no named values for many agent call-control actions: answering, holding and retrieving calls, consulting, conferencing, transferring, sending DTMF digits and requesting help. When the server reports these actions, the client cannot recognise or handle them. Each action needs a name whose value matches the server's numeric code.

The action enum in jaltaRen.RTStream.Softphone ends with TapCallBackSetup, TapCallBackComplete and OriginateCall, and all its members take implicit sequential values. A code for any of the newer actions therefore arrives as an unnamed number. It matches no case in any switch and prints as a bare integer. I am adding the new members with explicit values from 48 to 63 rather than letting them follow OriginateCall implicitly. That way each name is tied to the code the server sends, and reordering or inserting members later cannot silently shift those values.

I still need to confirm that OriginateCall's implicit value is below 48, which is probably the case, so that nothing collides. A gap before 48 would be harmless. The member named Dtmf here is separate from the DTMF value being added to the monitoring-mode enum in jaltaRen.Common, so the two should not be confused. The code that dispatches, logs or maps these actions elsewhere probably needs new cases, and I still need to check it. A test should pin each new member to its exact number. It should also confirm that codes 48 through 63 parse to the expected names and that the existing members keep their values.